Several helper classes in the UI code still have one- or two-letter field names. The "give item" helper's quantity and status label are called q and qa, and the currency-button helper's index is called i. These names say nothing about what the fields hold, which makes the dialog code hard to follow and easy to misuse. They should be renamed to descriptive Portuguese names, with no change in behaviour.

In the dialog that sells an item against a request, the code sets dar.q to the smaller of the chosen line's amount and the item's amount. It clears dar.qa, then assigns to dar.qa the green Texto label that Atualizar fills in. In the currency selector, each CMoeda is built with i set to the loop index QSeletor. Nothing is wrong with the logic. The trouble is that q, qa and i don't say they mean the quantity, the warning or status label, and the currency index. I'm renaming them to quantidade, aviso and moeda. This matches the cleanup going on in the same effort elsewhere, for example TexturaAchada and HabilidadeDeArea in WorldScene.

A rename only holds if every reference moves with it. The helper classes behind dar and CMoeda live in another file, so I still need to update their declarations there. I also need to check MudouQuantidade, Atualizar and Vender, and whatever CMoeda does with its index, because they probably read these fields. The build will catch any reference I miss. No test should notice a difference: the spin limits, the starting quantity and the label still behave exactly as before.